Several names in KindOfName that data sources ask for (Full, LegendLabel, CommonName, LongName, Short) are separate values, so they don't behave like the long, short, common or displayed forms they mean. Requests for them should resolve exactly as the matching existing kinds.

Today KindOfName lists Full, LegendLabel, CommonName, LongName and Short among the forms requested by expressions, studies and forward curves. Each gets its own enum value, distinct from LongAsEntered, ShortAsDisplayed, Common and LongAsDisplayed. Any code that switches on the kind or compares it to the core forms probably misses these, so a request for "Full" would not produce the long-as-entered name. I'll make them aliases by giving each the numeric value of the kind it means: Full as LongAsEntered, LegendLabel and Short as ShortAsDisplayed, CommonName as Common, LongName as LongAsDisplayed. This is cheaper than adding mapping cases at every use site.

There are edge cases. Enum.ToString on aliased values becomes ambiguous, and switch statements that already list both an alias and its target will stop compiling as duplicate cases. So I still need to check the other uses, and any place that persists kinds by name. A test should pin that each alias equals its target and that name resolution gives the same text for both.